The beams and beam tools (FenviVan) use member names that the tool result enum and the tool behaviour flags enum do not define. Examples are empty, eaten, cancel, Fail and Aborted, and autoOpaque, inputMask, selectable and sameViewMap. That code cannot build or run against these enums until the names exist with sensible meanings.

The tool result enum already carries alias names for other components. Error and Crash map to Failed, and Wait maps to GoOn, so those callers compile without a parallel enum. The flags enum ends at MayCreateQuickAccessToolbar = 64, and nothing in it matches the beam tools' names. I follow the same alias pattern. empty and eaten become GoOn, cancel becomes Cancel, Fail becomes Failed, and Aborted becomes Abort. All four flag names alias None, because they carry no behaviour here. A separate enum or a translation layer would duplicate the existing approach for no gain.

Aliases share values, so ToString and Enum parsing on these values become ambiguous. I need to check that nothing round-trips them by name. The flag aliases equal None, so a HasFlag test against them is always true, which is probably harmless but worth a look. Other enums get matching beam aliases as part of the same work. A test should pin each alias to its target value.